The PII deletion job's calls that set `JobStatus` on result schemas, such as `result.SetEnum("JobStatus", "complete")`, don't resolve against `EnumUtilities`, so the job can't record running, complete or error status. Setting enum-backed properties on schema objects should work in both call styles used across the codebase.

`EnumUtilities` is a plain non-static class. Both `SetEnum` overloads are ordinary static methods taking `targetObject` first, so code can only call them as `EnumUtilities.SetEnum(obj, ...)`. The PII job calls them as if they were instance methods on `PIIDeletionResultSchema`. I could add a `SetEnum` to each schema type, but that copies logic into generated-looking models. Instead I make the class static and mark `targetObject` with `this`, so `SetEnum` works as an extension method. In the PII job I still switch to the explicit `EnumUtilities.SetEnum(result, ...)` form so its calls match the registration reporter code and don't depend on extension resolution.

Because the class is now static, any place that instantiates `EnumUtilities` would stop compiling. That still needs a look. Extending `object` also adds `SetEnum` to every type wherever the namespace is imported, which is acceptable. A test should check that each job state sets `JobStatus` to running, complete and error. It should also confirm the null-handling overload still follows `throwRuntimeExceptionForNull`.